The main window title test only checks the title's rough shape: one word and a three-part number. It never confirms the title comes from the running program's own name and version. Under the test host those values belong to the host, so the test should check against them.

Today the assertion matches m.Text against a pattern of one non-space word followed by a three-part dotted number. Any title of that shape passes, even one built from the wrong source. A host name containing spaces, or a version shaped differently, would probably fail it for the wrong reason. When this runs inside UI.Run, Application.ProductName and Application.ProductVersion describe the test host rather than SafePass. So the honest check is that the title starts with that name, a space, and the version with its last dotted part cut off. That is what the main window is expected to display.

I use StartsWith instead of exact equality so the test is not tied to whatever may follow the version. The cut uses LastIndexOf("."), which assumes the version has at least one dot; host versions normally do. The version check that needs SafePass's real version is moving to launching SafePass.exe itself. Test paths are switching to the UI assembly's location instead of the AppDomain base directory.